On the ad set properties page, the banner type list locks as soon as a banner is uploaded into one of the three ad slots. That part is right. But it stays locked after that banner is deleted, even when no banners remain. The user cannot change the banner type of an ad set that has no banners without starting over. The list should unlock again once every ad slot is empty, both on page load and right after any of the three delete buttons is used.

Today `lstBannerTypes.Enabled` is set from `AdSet.Ad1Id < 0 && AdSet.Ad2Id < 0 && AdSet.Ad3Id < 0`. This happens in the page setup block and again after each of `btnDelete1`, `btnDelete2` and `btnDelete3` call `SetProperties()`. The ids can be null: the setup block checks them against null. In C# a lifted comparison with a null operand gives false, so `null < 0` is false. Any slot that was never filled therefore makes the whole conjunction false. A slot whose value is 0 does the same. With one banner uploaded into slot 1 and slots 2 and 3 still empty, deleting that banner leaves at least one slot failing the test, and the list stays disabled.

I want the rule to be "enabled unless some slot holds a real ad". I'll write it as the negation of `Ad1Id > 0 || Ad2Id > 0 || Ad3Id > 0`. With lifted comparisons, null, zero and negative values all count as empty, and only a positive id locks the list. This probably assumes real ad ids are always positive, which matches how the old code treated negative values as empty. I could spell out `HasValue` checks per slot instead, but the positive test covers null and sentinel values in one expression. The same expression appears in four places, so all four have to change together or they will disagree. I'll keep them inline and identical.

The test should drive the real page. Define a wizard, create a new ad set and upload a banner into slot 1. Then check that the `lstBannerTypes` select carries `aspNetDisabled`. Submit `btnDelete1` and check that the class is gone. That covers both the locking and the unlocking when a slot is left empty instead of being given a negative id.